The analytic checklist report only exists in its first variant. We need a second analytic checklist report, backed by its own stored procedure, that takes the same filters as the first one: company, logged-in user, regions, branches, users, job roles and a date range. It should return a data set in the same shape, so the report screen and the service can handle both reports the same way.

Today the data-access class has a method for the first analytic checklist report. It builds a list of SqlParameter values and runs that report's procedure. The region, branch, job-role and user arrays go in as comma-joined strings through Geral.ConvertIntArrayToString, or as null when an array is null. The resulting DataTable is wrapped in a DataSet named "table". The new report needs exactly this mapping, but it has to run SelectRelatorioAnaliticoCheckListAponto instead.

I could add a procedure-name argument to the existing method. Instead I'll write a separate method with an identical signature. That keeps each report free to gain its own filters later, and it fits the one-method-per-procedure pattern these report methods seem to follow. The method accepts IdDiretoria to keep the signature in line with the first report, but like that mapping it sends no @IdDiretoria parameter. I still need to check whether the new procedure expects that parameter. For null arrays the parameter value is null, not DBNull. So the procedure probably needs defaults for @IdRegional, @IdFilial, @IdCargo and @IdUsuario, and that should be checked once the procedure exists. Note the naming: @IdUsuarioLogado carries the logged-in user, and @IdUsuario carries the filtered users list.

The data method alone is not enough. RelatorioBusiness needs a matching method that returns a Retorno<DataSet>, and the web service layer needs a wrapper that copies Data on success and the message on failure, like the first report's wrapper does. A test should pin down four things: the procedure name that gets executed, the exact parameter names, null passed through for missing arrays, and a single table in the returned DataSet.